The ranking reward window shows the wrong text in two places. The player's own rank and the reward tip should appear in their own labels, but today one label ends up carrying both. Players need to see their rank and the reward explanation separately and correctly.

In the ranking reward window's setup, both `_txtMyRanking` and `_txtRewardpost` are looked up with `Finder.findChild<UILabel>` under the name "txtMyRanking". So the two fields point at the same label. Whichever text is set last replaces the other, and the real "txtRewardpost" label never gets set. The fix is to look `_txtRewardpost` up by its own name, "txtRewardpost". I don't want to rework how the texts are assigned, because the lookup is the only thing wrong.

For the test, I open "ui/ui_rankingReward" through `UIRankingReward`. I give it the star rankings from "social/starRanking" as `lastWeekStarRankings` and one goods reward as `lastWeekRankingRewards`. It should then check three things. "txtMyRanking" reads "COMPETITION_RESULT_RANK4 4". "txtRewardpost" equals `Languages.instance.find("RANKING_REWARD_TIP")`. `Engine.errors` stays empty. Checking both labels separately catches the case where one text overwrites the other.